Several grid interactions in the after-sales question form misbehave when a user actually clicks with the mouse. Clicking delete on the only remaining row of the picked-products grid or the exchange list should just remove it and leave the form usable. In a reissue, a single click ticks the 选择 box, but after 全选 and 取消全选 the drawn tick should always match the row's value. The 可退数量 column should be filled only on return rows, never on exchange rows. Tests need to drive these through real click sequences so the fixes stay fixed.

The tests here fake a double-click on a product row in `DoubleClick`. It uses reflection to call `Control.OnMouseDown` on the grid underneath the `GridView`, with a point 3 pixels in from the cell's top-left corner, and then pumps messages. That is only the press. A real click is press, click, release. Anything the grid does on click or on release never runs in the tests: toggling a check-box cell, firing a button-style delete column. So the bugs users hit when deleting a last row or ticking a box go untested.

I want one shared helper, next to `Ui.Pump`. It takes the grid, a column, a row and a click count, aims at the middle of the cell's display rectangle, and invokes `OnMouseDown`, `OnMouseClick` and `OnMouseUp` in that order before pumping. A click count of 2 stands for the second press of a double-click, so `DoubleClick` shrinks to a single call with column 0 and the row it finds by 条形码. That lets this file drop its `System.Drawing` and `System.Reflection` imports. Several test files need mouse clicks on grids, so putting the reflection in one place beats copying it into each.

For the tick state I need a helper that reports what a check-box column draws, not only the bound value. A `DataGridViewCheckBoxCell` that has toggled itself keeps its own editing value. So the helper returns `EditingCellFormattedValue` when `EditingCellValueChanged` is set, and `Value` otherwise, joined row by row. The bug is that a cell which shouldn't be editable flips its own tick on click. After 全选 or 取消全选 the row value changes, but the cell keeps drawing its stale toggle. Asserting on `Value` alone would miss that.

The new tests follow. The first covers deleting the last row. In `FrmAddQuestion` with 换货 chosen, it sets 申请退货数量 to 1 and opens `FrmAddProducts`. There it double-clicks B9 into `gv_questionDetail`, clicks column 0 of that grid's only row, and expects it empty. It then picks B9 again through `PickProducts`. Back in the control, it clicks column 0 of the single row in `gvExchangeList` and expects zero rows and the form still visible. This assumes column 0 is the delete column in both grids, which I still need to confirm in the form designers. The second test covers reissue with 补发. It finds the 选择 column by `DataPropertyName` and clicks row 0, expecting the row value "True". Then it clicks `btnSelectAll` twice and expects the drawn ticks "True,True" and then "False,False". Both depend on the order data having two detail rows.

In the existing exchange test, once the detail grid has three rows, I also check 可退数量 across them. The expected string is "1,1,", meaning the two return rows carry 1 and the exchange row is empty. String.Join turns a null cell value into an empty entry, which is why the third slot is blank.

Other tests should switch to the same helper. The batch-exchange test should click the 选择 cells instead of calling `SetRowCellValue`, then check the ticks. The question-list test should click the second row and check that the horizontal scroll offset stays the same. The production fixes behind these behaviours, in the grid wrapper and the forms, still need to be made and looked at. While there, I also set `barRefuseReceive.Enabled = false` in the block that currently disables `barRefuseToRefund` twice by mistake.